The popup that asks whether to return to a tournament offers "Cancel" (blue) and "OK" (green). Those labels fit the question poorly. Players should answer a clear "No" or "Yes", with "No" shown in red, so the choice reads naturally and matches other yes/no prompts.

Right now Execute builds a blue IDS_CANCEL button that only closes the dialog. It also builds a green IDS_OK button that calls OnAccept and passes DISABLE_CLOSE_ON_CLICK, so accepting does not close the window by itself. Both go into AnswerButtonsDialogWindowElement under a TitleTextDialogWindowElement built from Ids. The prompt text is a question, so Cancel/OK reads oddly. I'll change the keys to IDS_NO and IDS_YES and make the decline button RED. I'll keep each button's callback, the close-on-click option and the order (decline first, accept second). I'll rename the locals to noButton and yesButton so they match.

The IDS_NO and IDS_YES keys probably already exist in localization, but that still needs a check. The reconnect-to-tournament test reads the dialog texts and answers by key. It has to expect IDS_TRY_RETURN_TO_TOURNAMENT, IDS_NO, IDS_YES in that order. Answering IDS_YES should still close every window and move the state to MATCHING_CUP_PLAYERS.